CmdOpeningDim does not work yet. When it is run on a picked opening instance, it cannot read or write the opening's shared parameters: number, size, elevations and discipline. So nothing gets numbered, put in the opening table or tagged. It should number the picked opening and fill its table row. The row holds number, size, centre elevation and discipline. The command should also place the leader tag.

Right now the static fields m_strSharedParaOpeningMajor, ElevTop, ElevCenter, ElevBottom, Elev, Size and m_strSharedParaTagName all start as empty strings. Code that looks up a parameter by these names finds nothing unless something fills them in first. Probably nothing does on this path, which would explain why the mark command finds nothing usable. The opening family instances carry the parameters under the names that DbOpeningBase gives them. These are 开洞-专业, 开洞-顶标高, 开洞-中心标高, 开洞-底标高, 开洞-标高 and 开洞-尺寸标注, and the tag name is the number parameter 开洞-序号. I'll initialize the fields to those literals and add a comment pointing to DbOpeningBase. I won't route them through Localization.StringTable the way the family-name fields below them are. These are parameter names stored in the families, not UI text, so they must not change with the language.

The fields stay public and writable, so any code that assigns them still works; whether anything does still needs a look. The test should pick element 132 with CmdOpeningDim. It should assert that the mark writes 开洞-序号=开洞高度1. It should also check that the table gets text cells for the number, DN100, 1.200 and 给排水, and that an IndependentTag of type 建筑专业-开洞引线_16 is added at the opening.